With banner round-robin on, Unity Ads banners are never tried, even though the comments say the rotation covers AdMob, Facebook and AppLovin and the Unity banner controller is part of the Ads object. After a full miss the state also lands on a value that no branch handles, so rotation can stall. The rotation should include Unity Ads and keep moving through every network.

In the round-robin branch, `ban_attempt` picks the network. Value 0 tries AdMob, 2 tries Facebook and 3 tries AppLovin. The blocks are checked in order, so a miss raises the value and lets the next block run in the same call. Nothing handles 1. The AdMob block's fallback raises the value to 1. The AppLovin block resets to 0 and, after a miss, the increment leaves it at 1, as the comment itself admits. A call that starts at 1 falls through every block, and since no block moves the value on, rotation probably sticks there and Unity Ads is skipped entirely.

I could make the reset land on 0 instead. That would still leave Unity out and would not fix AdMob's fallback landing on 1. So I will give 1 its own block. It calls `show_netowrk_banner_Unity()` and returns if that reports success. Otherwise it raises the value and falls through to Facebook. I will also update both comments. A test should enable round-robin, make the first call show nothing, and check that the next call shows the Unity Ads banner.